The parameterless constructor of SceneContainerNotFoundException declares a local pointer, sets it to null, and uses it only to pass "no arguments" to the native invoke. The constructor should state that directly. Behavior must not change: the native constructor still runs, and native exceptions still surface.

Right now the constructor allocates the native object through the chained this(...) call. It then declares a void** ptr that is always null and hands it to IL2CPP.il2cpp_runtime_invoke as the argument array for the parameterless native constructor. The variable carries no information and just adds noise in an unsafe block. The comment already explains that no argument array is passed, so I can pass a null literal and drop the local. Because the parameter is void**, a plain null converts implicitly and needs no cast. The same cleanup is probably worth making in the other proxies that use a throwaway null pointer, such as CurrentSceneState and the UniTask getters, so they all read the same way.

The exc handling and the Il2CppException.RaiseExceptionIfNecessary(exc) call stay as they are. A test should confirm that constructing the exception still runs the native constructor without error.